Market status changes from the broadcaster never reach the watch window: a handler for them exists, but nothing connects it, so the window ignores them. Separately, when cached contract files are set aside and contracts are downloaded again, the per-exchange download and the step that decides what still needs downloading do not run. Both should work, so status and contract lists stay current.

RegisterEvents subscribes only ExchangeMessageUpdateEvent on api.Broadcaster.MarketDataSource and OrderUpdateEvent on the octopus instance. MarketDataSource_MarketStatusUpdateEvent is already written but never attached, so status pushes are dropped. I will subscribe it in RegisterEvents and unsubscribe it next to the other broadcaster events in the unregister method. That pairing matters: if a register happens without a matching unregister, handlers would stack up and fire twice. A test should show that one status update reaches the handler once after registering and not at all after unregistering.

For contracts, the form-load path currently calls DownloadContracts, loops over UserProfile.Exchanges calling DownloadingContractExchangeWise, and then calls ContractToBeDownloadedDecider whenever the splash screen has not already loaded them. I am switching that caller to Initialize. The branch in Initialize that moves each exchange's _contract.bin to _contract.bin.bk only calls DownloadContracts, so I am adding the same per-exchange loop and the single decider call after it. That keeps the refresh path and the load path the same. A test should check that every exchange in UserProfile.Exchanges is downloaded and that the decider runs once, after the loop. The other branches of Initialize still need a look to confirm they cover the per-exchange step as well.